Callers of the prelude's integer helpers go through opaque hash-like names such as __n3973e022e93220f9212c18d0. Nobody can tell what the negation code is calling without looking it up. The calls should use readable names that say what they do (subtract, compare), and no unused alias should be left behind.

In this file, negating a whole-number token builds a new DorroNia.ITok from MplPrelude.values.__n3973e022e93220f9212c18d0(0, intToken.Field1). The comment already says this is zero minus the value, so the helper is integer subtraction. I'm switching the call to SubtractInts with the same arguments in the same order, so the result is still 0 − Field1. The big-integer case toggles a leading minus and stays as it is. The file also imports Rules = MplGlobals.Rules. It looks unused here, so I'll drop it, but I still need to confirm nothing in the rest of the file refers to Rules.

Other call sites across the project use the same opaque names, for subtraction in predecessor and the derivative-order recursion and for equality in the parsers, so the renamed prelude entries have to be applied consistently. A rename only, with no wrapper kept under the old name, means no stale callers can linger. For a test, negating ITok 5 should give ITok −5, and negating 0 should give 0.